An assigned-flow junction at the end of a single pipe doesn't solve correctly. A model where one pipe ends in an assigned flow out of the system should carry that flow and report the junction's pressure, as a spray or other single-pipe boundary does.

In SolveMod, the first block computes flow leaving a junction and the pressure drop between an entering pipe and the incoming pipe. It runs for any junction that is not an open type-2 relief valve, not an exit type and not a submerged pump. It does not check how many pipes meet there, so a one-pipe FlowKnown junction goes down the multi-pipe path even though there is no second pipe to pair with. Further on, a separate branch handles one-pipe valves, crosses, variable geometry and fog nozzles by taking PipeIndex(1) as the upstream pipe, and FlowKnown is not in that list. I'll require NumberOfPipes > 1 for the first block and add FlowKnown to the one-pipe list, so its stagnation pressure comes from its single pipe. I'd rather do that than write a FlowKnown-only path, because the one-pipe handling already exists.

The solver leg also needs to treat FlowKnown like a flow pump and set the leg's flow. CJctFlowKnown's volumetric case then needs converting to mass flow through the junction's rho. The test opens AssignedFlowNetwork, which is SprayNetwork with an assigned −50 gal/min in place of the spray. It checks that the junction's stagnation inlet pressure is 33.977 psia within 0.01, which is 36.328 minus the pipe's 2.351 psi loss.